The log-posting response callback and the worker-thread dispatch in MonoContext each wrap their work in a catch-all that logs and swallows errors. That behaviour should come from the environment the game runs in, not be written into each game path. Both should go back to plain code, with failures reaching the host's unhandled-exception handling.

Right now the async callback in P1LogMessage calls EndGetResponse on the HttpWebRequest, closes the request stream and the response, and catches any exception, logging it with Debug.LogError as "RecordLOG.err=" plus the message. MonoContext does the same for work it queues on the thread pool. The comments say this is there to copy how the Unity player treats exceptions on background threads. But that is a property of the runtime, not of these two call sites. Keeping it here hides errors from whoever handles them and leaves any other background path without the same treatment. So I want these paths to run their work directly.

The risk is real. EndGetResponse can throw, for example a WebException when the log server refuses or fails, and in a plain .NET process an unhandled exception on a callback or pool thread usually ends the process. Before relying on this I still need to check that the test host logs unhandled thread exceptions the way the player does. The new loopback scenes (BootServerScene with its proxy, the socket servers) should cover a log post that reaches the server and one that fails, and the run should continue after the failure.